Two worksheet functions misbehave in edge cases. The function that shows a filter's selected value at a given level fails outright when the filter has no value chosen at that level; it should instead show the standard "no value selected" message. The function that reads data from a linked cell also goes wrong when the linked cell is invalid, such as a wrong source, an empty object or no proper ELEMENT function. It reports the error but then carries on computing anyway. It should stop and return that error message. Users need clear messages in the cell, not crashes or misleading results.

In the filter-value function, the branch taken when `filtr.WybraneWartosci` has at least `lp_poziomu` entries reads `filtr.WybraneWartosci[lp_poziomu - 1].NazwaWyswietlana` directly. The list can hold null for a level with nothing picked. That probably happens after a filter bar is rebuilt, which now fills the controls and then stores selections separately. In that case the access throws. So before touching `NazwaWyswietlana` I check the entry for null and return `Lang.GetMsg("NieWybranoWartosci")`. That covers both the plain call and the offset path, since the check comes first. A test should give a filter a null entry at the requested level and expect that message, with and without `przesuniecie`.

In the linked-cell function, the loop over linked references calls `bi.BladZwrocWynik(...)` and breaks, but the return value is thrown away. Execution then falls through to the measure and dimension logic as if nothing failed. Putting a `return` inside the loop would work. Still, I'd rather record the message in a local `bladPowiazanej` and decide once, right after the loop, so all three error cases share one exit. That exit can also cope with `bi` being null, which the current code never guards. If `bi` exists I return `bi.BladZwrocWynik(bladPowiazanej)`; otherwise I return the bare string. When the loop ends with no error the local stays null and the flow is unchanged.

Tests should cover each of the three linked-cell failures: a mismatched ŹRÓDŁO, an empty OBIEKT, and a cell lacking a valid ELEMENT. Each should check that the result is exactly that message and that no further computation runs. The null-`bi` path should give the plain text. The filter-bar rebuild changes elsewhere go with this and probably still need a look to confirm that selections stay in step with the controls.